Enemies behave wrongly at range and with zero hit chance. Their firing and hit-chance logic receives the squared distance to the player, not the actual distance. Hit rolls also land about 1% of the time even when the computed chance is 0. Enemies should use real distance, and a zero chance should never hit.

When an enemy is alerted, it takes the sqrMagnitude of the vector to the player. It compares that against maxHitDistance squared to decide whether it is firing, then passes the same squared value on to FireLogic and hitChance. The firing gate works either way. But anything downstream that scales hit chance by distance is getting a squared value, which is probably why accuracy drops off far too sharply. I'll switch to magnitude and compare directly against maxHitDistance. That keeps the gate equivalent and gives the consumers real units. I still need to check whether any falloff constants in hitChance were tuned around the squared value.

The roll is Random.Range(0, 100), which gives 0–99, and it is tested with <=, so a roll of 0 passes even at chance 0. Changing the test to < means chance 0 never hits and chance 100 always hits. After the 0.5 cover multiplier, a fractional chance below 1 still hits only on a roll of 0. Tests should check that chance 0 never hits, chance 100 always hits, and that the firing threshold sits exactly at maxHitDistance.